In the credit note code, the local collections that hold de-duplicated invoice numbers and position-to-parent links have vague names, helperList and helperlist. The loop variable that walks the invoice numbers is called numbers even though it holds a single number. A reader has to trace each loop to learn what these collections contain. The sibling models in indent and stock management share the same root-id logic with the same vague naming. The names should say what each collection holds, and the behaviour must stay exactly as it is today.

The credit note class builds its InvoiceNumbers string from a List<long> called helperList. It adds each position's InvoiceNumber once, skipping null values and numbers already in the list. It then joins them with ", " using the invariant culture. The loop variable there is named numbers, which is misleading because it holds one value per pass. CreateRootIds fills a Dictionary<long, long?> named helperlist that maps each InvoicePositionId to its BelongsToPosition, or to null when that is 0. It resolves roots through the static GetRootId, whose parameter carries the same name. Nothing is wrong with the logic. The problem is only that "helper" says nothing about the contents.

I am renaming by meaning. The list becomes invoiceNumbers and the loop variable becomes invoiceNumber. The dictionary holds each position's parent, so it becomes parentIds, both in CreateRootIds and as the GetRootId parameter. The recursive call passes the dictionary by that name too. I considered extracting a shared root-walk helper, since the indent, packing list and delivery note models repeat the same recursion. That would change structure, not only names. I would rather keep this a pure rename that is easy to review and cannot alter results.

Care is needed around the property InvoiceNumbers. The new local invoiceNumbers differs from it only in casing. C# is case-sensitive, so they do not collide, and the final assignment InvoiceNumbers = result still targets the property. I should still check that nothing else in that method reads the property where the local was intended. Behaviour should stay identical. Dictionary.Add still throws on a duplicate InvoicePositionId. A parent that is not a key still makes GetRootId fall through, which the doc comment describes as giving null. A cycle still recurses without end, as the comment warns. I am not changing any of that here.

The same renames go elsewhere. In the indent model, RootHelper becomes parentIds. In the stock packing list, the GetRootId parameter becomes parentIds and its summary drops the "helper map" wording. In the delivery note model the map holds IndentPositionBaseId values, so baseIds fits better there, including in its doc comment. In the order model, IndentIdList becomes indentIds. A few places that fetch into a result variable and return it on the next line can return directly. Doc comments that name the old parameter must be updated so they stay accurate.

No new test is strictly required, but the existing behaviour is worth pinning down. One case is InvoiceNumbers for positions with repeated and null invoice numbers, expecting a comma-joined string in first-seen order. Another is root ids for a chain where 3 is under 2 and 2 is under 1, expecting 1 for both 2 and 3 and null for 1. A third is a parent that is absent from the positions, which should give null.